Writing background-subtracted output over the same data file that is open for reading leaves the output in a temporary file instead of the real one. Separately, the mass-range extraction can skip a point whose m/z sits just below the low bound. Overwriting should replace the source file and leave it readable, and boundary points should be kept.

At the end of the BSB run, TermBSBInfo closes the output file and bsbInfo is then set to null. When bOverwrite is set, the output has probably been written to strTempFileName because msdChemDataMSFile still holds the source open, and nothing moves it to strOutFileName. I close msdChemDataMSFile first, since the copy can fail while the source is held open. Then I copy the temp file over strOutFileName with overwrite true, delete the temp file, and reopen the source with OpenRead, using the path rebuilt from FilePath and FileName. Callers probably expect the file to still be open afterwards. A test should overwrite in place, check that the target holds the subtracted data and the temp file is gone, and check that later reads still work.

In the range extraction, the search leaves u16Index at the first point that passes it. A point one index lower can differ from dMzLowAMU only by rounding and still be dropped. If the previous m/z is within 0.01 of dMzLowAMU, I step u16Index back one, guarding u16Index > 0 so it cannot underflow. A test should place a point just under the low bound and confirm it is included.